The Model code still relies on the old SDK surface: namespaces for SceneEnum, SketchupEnum, Sketchup and SQLHelper, plus single-precision vector types. The SDK has moved to a new layout with double-precision maths, so this file no longer builds against it and must be brought in line.

This file pulls SceneEnum in as a namespace, imports SQLHelper, SketchupEnum and a Sketchup alias, and aliases Point and Vec2f to Vec3f and Vec2f. In the updated SDK, SceneEnum is consumed as a type, so its nested enums need a `using static` rather than a namespace import. The filter clause helpers are imported from ALVIMEX.FilterBuilder, as other Model files already do. The Sketchup imports are dropped here as they are in sibling files. Vec3f and Vec2f give way to Vec3d and Vec2d.

I keep the local aliases Point and Vec2f so that the body of the file does not have to change, even though the Vec2f name now points at a double type. Anywhere that used to rely on float, such as literals, casts or arithmetic that mixes in float values, still needs a look. Enum member renames in other files, for example ObjectInfo.NAME and PARENTID, probably affect code here too. A successful build is the first check. A geometry test should then confirm that points keep their double precision.